When the updater installs a new version, it carries the user's own .rfa families over from the old install's families folder. Right now, if that copy fails partway, the error is silently ignored and the install continues. The user can end up with the old folder deleted and their families lost. A failed copy should stop the install instead, so the families are not lost.

KeepUserFamilies currently wraps its whole body in a try with an empty catch marked as optional. It looks for a "families" folder under oldHome and returns if there is none. Otherwise it creates the matching folder under newHome and copies each *.rfa that is not already present, so packaged files win. Any exception along the way is swallowed: a locked file, a full disk, or a permission error. The caller then carries on as if everything went well. Since the old home is probably removed later, swallowing the error can quietly destroy user work. The fix is to drop the try/catch and let the exception propagate. I would rather not log and continue, or retry per file, because aborting is what keeps the old folder intact.

I'll add a comment explaining why the failure is deliberate. The early return when there is no old families folder stays, and so does the rule that existing targets are skipped. I still need to check that the caller really aborts before deleting the old home when this throws. A test should point the copy at an unwritable target. It should check that the exception surfaces and the old folder survives, and that a missing old folder is still a no-op.